The mass filter in the deconvolution step is meant to demand more charge states above the cutoff as masses get heavier. In practice it does not. Any mass of 5000 or more is accepted with just two good charge-state hits, or three hits of any kind, because the lighter tiers also accept heavier masses. A 15000 or 40000 Da mass supported by too few charge states therefore gets reported, which lets weak or spurious heavy masses through. Each mass range should require its own number of charge states, and tests should lock this behaviour in.

The acceptance test after `InferMass` collects `goodChargeStateScore` and `goodScore` is one long OR of branches. Each branch from 5000 up has only a lower bound: `mass > 30000`, `mass > 18000`, `mass > 13000` and `mass >= 5000`. A 40000 mass satisfies the `mass >= 5000 && goodChargeStateScore >= 2` branch, so the stricter branches never matter for it. The comment above the condition even says so: any mass with two DeconChargeState hits passes whatever its value. The `goodScore` branches have the same flaw.

I want to keep the single condition and bound each middle branch from above as well: 18000 to 30000, 13000 to 18000, and 5000 to 13000. A cascade of else-ifs or a threshold lookup table would also work. Bounding the bands keeps the shape of the existing code and makes each line readable on its own. The boundaries need care. 30000 falls into the 18000–30000 band, since the top branch is strictly `> 30000`. 18000 and 13000 fall into the band below them. 5000 stays in the 5000–13000 band, and the `mass < 5000` branches are untouched, so light masses still need two hits. The comment has to change to describe banded thresholds instead of the current loophole.

For the tests, the averagine profile helper is fixed to the class `Mass`. I'll add a private overload that takes the mass, and have the existing internal overloads delegate to it. That way I can build envelopes at 5000, 15000 and 40000. I'll also widen the span of the sampled noise to 300–3000. Its levels are a constant 100, so this probably changes nothing for existing tests and just gives the new envelopes' m/z range a comfortable margin.

The test uses default `DeconParameters` and counts a mass as found if it lands within 50 of the target. It should pin four cases. 5000 with charges 5 and 6 is found, which confirms two states still carry a light mass. 15000 with charges 11 and 12 is rejected. 40000 with charges 30 through 33 is rejected, and adding charge 34 makes it found. The two rejections would have passed before the fix, so they are the real regression checks. The accepting cases guard against overcorrecting.